The example class keeps a readonly `plugin` field that is set once from `manager.AddComponent<LostSurvivorPlugin>()` and apparently never read. It adds clutter and suggests the class owns the plugin instance. Drop the stored reference and keep the plugin bootstrap working exactly as before.

During setup, the code unpatches Harmony for `LostSurvivorPlugin.GUID` and creates a "BepInEx_Manager" GameObject marked `DontDestroyOnLoad`. It then attaches `LostSurvivorPlugin` and stores the result in the readonly `plugin` field. Nothing in this file appears to read that field again. I still need to search the rest of the project for any access to `.plugin` on this class, because a public readonly field could be used elsewhere. If something does use it, that caller should get the instance another way, probably through a static accessor on the plugin, if one exists, or a `GetComponent` lookup.

I will keep the `AddComponent` call, since attaching the component is what starts the plugin, and drop only the assignment and the field. Replacing the field with a property or a local variable would just keep the unused reference around. Behaviour should not change: the plugin is still added once to a persistent object. A test or manual check should confirm the plugin still loads after setup runs.